In the accounts window, the grid looks right when it first opens. After an account is added, edited or deleted and the list reloads, the Persian column headers are lost, the raw field names show instead, and the account ID column comes back. The project payment terms window has the same fault. The vertical toolbar beside the grid in both windows also looks wrong: the buttons are too narrow for labels such as "ویرایش", and the strip does not draw cleanly. The headers and hidden columns should survive every reload, and the toolbar buttons should show their labels in full.

Right now the constructor calls RefreshAccounts once and then configures AccountGrid directly. It hides the AccountID column and sets Persian header text on AccountNo, BankName, StartAsset, CreateDate, TotalAsset and OwnerName. RefreshAccounts itself only fetches a fresh table from DataLayer.Instance.GetAssetOfAccounts and passes it to Globals.RefreshDataGridView. The form probably subscribes RefreshAccounts to a Globals refresh delegate, as the terms form does with RefreshProjectPaymentsTermDelegate, so later reloads run that method without the constructor's column setup.

The cause is the new DataTable on every reload. When the grid is rebound to a different table, it regenerates its auto-created columns. Headers and visibility set on the old column objects do not carry over. After the first reload the grid falls back to the raw column names and shows the ID again. The first display is only correct because the setup happens to run straight after the first load.

The simplest fix is to move the column setup, with its DataSource null check, to the end of RefreshAccounts, after Globals.RefreshDataGridView, and to leave a short comment explaining why it lives there. That way every load, the first included, gets the same configuration, and the constructor does not need its own copy. I considered turning off AutoGenerateColumns and defining the columns by hand, and I considered handling DataBindingComplete. Both would also work. The first means rewriting the grid definition, and the second spreads the logic into an event handler, while keeping the setup next to the data load follows the form's existing structure. The terms form gets the identical treatment in RefreshTerms, where ProjectPaymentsTermID and ProjectID are hidden and PaymentDate and Amount are given headers.

One edge case is the columns-by-name lookup. If a column name is missing, the indexer returns null and the property set throws. I need to check that GetAssetOfAccounts always returns those columns, even when it returns no rows. I also need to check what RefreshDataGridView does with DataSource, for example whether it ever leaves it null, so the existing guard still covers that case. Running the setup on every refresh still runs it only once at startup, as before, which is harmless.

For the toolbar, both forms use a docked-right strip in System render mode with its BackColor set to Transparent. That transparent strip probably renders poorly, especially under Mono, so I will drop the BackColor line and let the strip use its default. At 45 pixels wide the buttons clip the longer labels. I will widen the strip from 50 to 60 and make the buttons 55 wide and 30 tall, which leaves room for the right padding of 1. The Padding, Dock and RenderMode settings stay as they are, and the history button with its tooltip gets the same size as the others. Separately, a dialog's Dispose override is changing so that disposing a modal dialog first sets a cancel DialogResult. That keeps its owner from staying disabled under Mono, and it probably matters when these windows are closed from within a dialog flow.

A test should load the form, trigger at least one extra refresh by adding or deleting an account, and then confirm that AccountID is still hidden and that each visible column still carries its Persian header. The same should be checked for the terms grid. The toolbar change needs a visual check, ideally under both .NET and Mono, to confirm that every label, including the longest, fits.